The Chao evolution demo page can only be driven through its buttons, and the page's tests check little besides clicking. The console harness only clicks buttons by name and prints nothing but buttons. That means you cannot see the status message that says what the chao is and what it will become. You cannot type values into the page's text boxes. You cannot tell which actions are currently allowed. I want the status text, typed inputs and enabled or disabled buttons to be visible and testable. Then the page can be checked the way a user actually experiences it.

Today the page tests drive the page through a helper that finds a Button by x:Name and calls OnClick some number of times, and then they assert on the Chao. The console runner is in the same position. It treats every input line as a button name, prints "There is no button named …" otherwise, and its printer only renders Button elements. The page's TextBlock status, its TextBoxes, and whether a button is enabled are all invisible to both.

In the tests I want small helpers rather than repeated casts. Type sets a TextBox's Text. StatusText reads the single TextBlock among the StackPanel children of page.Content. Using Single() is deliberate, because it fails loudly if the layout grows a second TextBlock. IsEnabled reads a button's IsEnabled flag. Setting Text directly matches how the runner types, so both paths exercise the same conversion into the chao.

The tests should pin down three things. First, the exact status sentences for a child headed for Normal and for an adult Normal after evolving. Second, the conversion edge case: "0.5" in txtSwimFly reaches Chao.SwimFly and changes the predicted type to Fly. Then "2" followed by an empty string leaves SwimFly at 0.5, so the empty string is not accepted and, probably, neither is "2". Third, txtSwimBar accepting "50". The enabled states also need covering: btnEvolve is on and btnReincarnate off for a child, and they swap after evolving.

The runner changes alongside. It splits each line on '=' into a text box assignment or a button click. It refuses disabled buttons with "… is disabled.", and it prints TextBlocks, name=value boxes and a "(disabled)" marker.